The debtor summary test in CreditorPagesTests waits up to 30 seconds for a DebtorSummary component inside the app returned by OpenSummary, even though it then renders its own DebtorSummary. That wait makes the test slow and possibly flaky. It should check only what it actually uses.

Right now the test stores the result of OpenSummary("Morgan Lee") and calls WaitForAssertion for up to 30 seconds until a DebtorSummary appears in that app. Nothing after that uses the app. The test reads the current summary from Get<UserManager>().Store.CP, renders a separate DebtorSummary with ctx.Render, and makes every assertion about points against that render. The wait only ties the test to how fast the page renders, which can be slow or stall for reasons that have nothing to do with the point count.

I'll just await OpenSummary and drop both the variable and the wait. One thing to confirm is that OpenSummary probably leaves Store.CP.CurrentSummary set once it completes. If it does, the null-forgiving reads still hold. The test should keep pinning down that the "Expected" series has one set of points, and that rendering works without a calculated summary or a debtor.